The scene-building code that sets up the game's script objects leaves out two pieces of gameplay. The pet has no AI controller, so it does nothing. The chest that should drift on the sea toward the island and drop its loot when opened never appears. Both need to exist in the built scene so these features work when the game runs.

Today the scripts object receives DayNight, HintManager, AutoAimController, Level, Statistika, Mapa, VypinacGUI, the Steam stats component and the generators. Nothing creates the pet controller or the floating chest, so those behaviours never run. The pet controller needs no wiring, so I add PetAI to the scripts object with the other controllers. I place it next to AutoAimController, before Level, which matches the ordering nearby.

The chest is different. It needs its own GameObject, because it moves physically and cannot share the scripts object. I create it with Obj("FloatingChest") and give it a Rigidbody and a ConstantForce for the drift. I add an Animation whose clip is named "open" with a 0.5 length. I also add Ceto.Buoyancy so it floats. The FloatingChest component is added last, once the components it probably looks up are already there, and its _smallCube is set to SmallCube() for the dropped loot. I still need to check which component names FloatingChest and Buoyancy actually require. A test should confirm that the built scene contains a FloatingChest object with buoyancy and a non-null _smallCube, and that PetAI sits on the scripts object.